The gym type storage row exposes only its first five columns. The gym's display name, tier, description, personnel and space limits, location and gold upkeep have to come from static data too. That lets a gym be built from its type instead of hard-coded values, and its location name resolved.

GymTypeGRSI currently reads columns up to index 4, with CostPerMemberPerMinute last. The Gym model already carries Name, Tier, Description, PersonnelLimit, SpaceLimit, Location and GoldUpkeep, but the storage row has nothing for them to be filled from. I am adding typed accessors for columns 5 through 11. The text columns go through GetLocalized so Name and Description follow the player's language. The limits are read as short, and Gym's limit fields move from int to short so the types line up. Tier and LocationId are read as byte. GoldUpkeep is read as int.

For location, I am storing a byte key rather than a string, and I am adding a small Locations grid (LocationGSI) keyed by StorageKeyType.Locations. A LocationGRSI convenience property resolves the key through Storage.GetGrid. The grid data itself has to carry these columns in this order, and the Locations key type probably still needs checking in StorageKeyType. A test should load a gym type and check each column index against its type. It should also check that LocationGRSI returns the expected localized location name.